Saving a rule collection that includes a private product which is not approved yet fails with an exception, even though validation only rejects unapproved public products. Such a collection should save normally, keeping the private product as it was given, so admins can set up private apps before approval.

Right now GetConfiguredProducts maps each product in the collection through ApprovedProducts.Single on a case-insensitive AndroidProductId match. Its own doc comment admits the gap: validation rejects unapproved public products, but a private product that isn't approved yet reaches Single, finds no match and throws. So UpdateRuleCollection blows up for a legitimate case. I'll switch to SingleOrDefault, and when there's no approved match, return the configured product unchanged. I won't try to rebuild it or filter its restriction values, because the restriction filtering needs the approved product's ProductRestrictions, and none exist yet. Unapproved public products should still be caught by validation before this point, so the fallback probably only matters for private ones. The doc comment needs updating too.

The test should build an enterprise that has only com.a approved. It should save a collection holding com.a and a private com.p. Then it should assert that the stored collection keeps both IDs in order.